A test writes a custom ListerCallStates.xml beside the test assembly and never removes it. Other tests that read the call states then pick up those 29 custom states instead of the defaults, so results depend on which tests ran first. Each test should leave the shared state as it found it.

Right now the test writes ListerCallStates.xml beside the assembly and loads the states through LoadStatesInNewDomain. It then asserts on the loaded array and, only after those asserts, reads the saved file back to check its Version of "522" and its 29 child nodes. The file is never deleted. Any later caller of GetStates in the same run probably finds the file and gets the custom states, not the defaults. With the new export, list and backup tests in the suite, that leak matters more.

My fix is to read the saved XML into an XmlDocument right after loading, then delete the file with Files.DeleteBeside before any assertion runs. This keeps the Version and ChildNodes checks working, since the document is already in memory. It also means that a failing assert cannot skip the cleanup. That gives a weaker guarantee than a try/finally, since a throw from LoadStatesInNewDomain or LoadXml still skips the cleanup, while keeping the test linear. I still need to confirm that DeleteBeside tolerates a missing file and that nothing else expects the file to remain.